The settings form under Einstellungen does not behave as it should. Switching tabs does not reliably run the tab logic, and the close button and the category-takeover checkbox do nothing. The platform and language combos at the top stay editable on every tab, even where they do not apply. The OK button label on the languages tab does not follow the selected language. On the categories tab with takeover switched off, every click on the form reloads the takeover data. All of this should work properly, so users see correct labels and correct lock states, and no needless reloads happen.

Right now the form relies on a comment that says item events such as folder clicks are matched to handlers by their names. Nothing in this class binds the item fields or attaches the handlers. `fldAllgemein_ClickAfter`, `fldKategorien_ClickAfter`, `btnSchliessen_ClickAfter`, `cbUebernahmeAktivieren_ClickAfter` and the rest exist, but I expect they never fire. The fields they and `Form_ClickAfter` read, such as `fldKategorien`, `cbxPlattform` and `cbxSprache`, are probably never assigned. The sibling views for item maintenance and data takeover each get an explicit `OnInitializeComponent`. I will do the same here and not depend on any name-based matching.

`OnInitializeComponent` looks up every item of NcEinstellungenV.b1f with `GetItem(...).Specific` and casts it to its control type. The UIDs must match the layout exactly. The platforms folder is `fldPlattfomen`, and the test explorer clicks it by that UID, so I keep that spelling. Its handler is `fldPlattformen_ClickAfter`. After the lookups I wire ClickAfter on the eight folders, the close button and the takeover checkbox, then call `OnCustomInitialize`, so custom setup runs after the controls exist. The comment on `OnInitializeFormEvents` changes to point here for item events.

`HauptControlsAktivSetzen(pPlattform, pSprachen)` is called with per-tab flags, but its body is empty, so the top combos never lock. I will set `Item.Enabled` on `cbxPlattform` and `cbxSprache` from the flags. SAP B1 refuses to disable a control that has focus. So when a combo is `Active` and is about to be disabled, I clear `Active` first, and only then change `Enabled`. That is the edge case: the user is in the platform combo and clicks a tab that does not use it.

The PropertyChanged switch matches the literal "SelektierteSprache". The language view model's property is `SelektiertePlattformSprache`, so that case never matches and `BeschriftungSprachenOKButtonSetzen` is never called on a selection change. Using `nameof(NcSprachenEinstellungenVM.SelektiertePlattformSprache)`, like the neighbouring cases, fixes it and lets the compiler catch a future rename.

In `Form_ClickAfter`, while the categories tab is selected, the form compares the takeover flag and the source platform in `StatischeDatenVM` with the values in `KategorienEinstellungenVM`, and reloads if either differs. With takeover off, the static data hold no source platform. The view model still offers its first candidate in `KategorienUebernahmePlattform`. The two never match, so every click calls `UebernahmeKategorienDatenAktualisieren`. I will compare the platform only when `KategorienUebernahmeAktiv` is true in the view model. Turning takeover on or off still triggers a reload through the flag comparison. I considered changing the view model so it offers no platform while takeover is off, but other code may rely on that default, so the narrower check in the view is the safer choice. The doc comment will state the rule.

Tests should open the settings through the menu event and click each folder, checking that the tab handlers run. They should check that the top combos are enabled or disabled per tab, including while one of them has focus. They should select a language and check the OK button caption. With takeover off on the categories tab, repeated form clicks must not reload; turning takeover on and changing the source platform must reload. The close button and the takeover checkbox should react.